The meteor ultimate's tuning numbers are scattered through its skill state as bare literals: the base circle radius, the growth per dance and its cap, the dance count that adds the inner circle, the aim range and lock angle, and the maximum aiming time. The other Madara skills have the same problem. Balancing any of them means hunting through state code, and the aim range appears in several places that must agree. All of these tuning values should live in one central place, so they can be adjusted without editing the states. In-game behaviour must stay exactly as it is now.

Right now the meteor state sets `radius` with `Mathf.Min(11.4f + 0.114f * dances, 22.8f)` and shows the inner indicator once `dances >= 20`. `AimedPoint` passes 120 and 10 to `Targets.UnderCrosshair` and uses 120 again as the `RaycastNonAlloc` distance and as the point along the ray whose ground is the fallback. `Update` drops the strike on its own once `fixedAge >= 6f`. None of these numbers are named, and the 120 appears three times. If someone changes one of those and misses another, the lock range and the raycast range drift apart without warning.

I'll point each of these at fields on `MadaraStaticValues`, the shared values class the other Madara states are moving onto as well: Goryuka's durations, share, range, speed, ball size and damages; the Susanoo cut's duration, share, length, damage and sky-cut sizes; the arm grab's duration, spin start, radius and damage. For the meteor that means `meteorRadius`, `meteorRadiusPerDance`, `meteorMaxRadius`, `meteorSecondAt`, `meteorAimRange`, `meteorLockAngle` and `meteorAimMaxTime`. Putting the values in a config or reading them per instance would be more than is asked. One static class keeps call sites simple and matches the other states. I need to make sure the fields actually hold 11.4, 0.114, 22.8, 20, 120, 10 and 6 so nothing changes.

Some numbers I'm leaving inline: the 200 and 400 ground-drop heights, the 0.45 inner-circle scale, and the 0.1 s grace before primary or secondary input counts. They are geometry and input handling rather than balance, and pulling every literal out would only bury the tuning knobs among them. Moving the values out has a side effect: the nearby comments ("0.114 per dance, reaching the 22.8 cap at 100 dances", "Nothing hit within 120") quote the current values. Once the numbers live elsewhere, those comments go stale on the first retune, so they are worth a look. The `Mathf.Min` cap still applies no matter what the per-dance value becomes. But if someone sets the maximum below the base, the radius would always sit at the cap.

A test should pin that behaviour is unchanged. The radius is 11.4 at zero dances and 22.8 at 100 dances and above. The inner circle appears at exactly 20 dances and not at 19. Crosshair lock and the raycast both reach 120. Aiming ends on its own at 6 s. It should also check that the lock range and the raycast range read the same field, so they cannot get out of step again.